PlayerList's fromDictionary takes its input under an unclear name, dico_p, while its serializer in the same class builds a local called parser. The same kind of naming appears across the other list classes. The deserialization entry point should use a clear, consistent parameter name so the code reads uniformly. Behaviour must not change.

Right now PlayerList.fromDictionary takes a Dictionary<string, object> named dico_p. It returns early when that is null or has no "players" key. It casts the "players" entry to List<object>, builds players into pPlayers, and finally resolves pCurrent through ParserUtil.getPlayerIdFromDict using "currentPlayerId". The serializer just above already returns a local called parser, so calling the input parser too makes the pair symmetric. It also matches the rename I'm applying to NationList, OrderList, RegionList and StatisticsManager, where dico_n, dico_o, dico_r and dico_local_tot all become parser.

This is a pure rename, so every use inside the method has to change along with the signature: the null and key guard, the "players" lookup, and the currentPlayerId lookup. Inside the loop, the per-player parsing should get a quick check for any stray reference to the old name. C# callers pass this argument by position, so call sites probably need no change. A named-argument call would still be worth a search. A round-trip test of toDictionary then fromDictionary should keep the same players and the same current player.